Templates exchanged with the meter do not come through intact. The record length the helper assumes does not match the layout its own comment lists, so records are cut short and fields drift from record to record. Every template must serialise and read back with the full layout.

TemplateHelper treats each record as templateCount = 56 bytes. Its doc comment lists the fields: three 16-byte names, 2 bytes of capacity, 1 of device id, 1 of series, 2 of count, 2 of start id and 4 reserved. Those add up to 60, not 56. So either the last four bytes are dropped, or the reader steps forward 56 bytes while the data is laid out in 60-byte records. In the second case every record after the first starts in the wrong place. The read loop assumes the buffer holds a whole number of records. Against a 56-byte step, a buffer of 60-byte records can leave a short tail, and then Array.Copy throws part way through.

The field list is the trusted part, and the meter probably expects it, so I correct the constant to 60 rather than drop a field. I also fix the "56" in the class summary and the read-loop comment. I still need to check that every buffer size and offset in the file comes from templateCount and is not a literal of its own. A test should serialise several templates and check the length is 60 per template. It should round-trip them so each field, including start id and the reserved bytes, reads back from the right offset.